In the femaleDeer script, the private boolean that marks when the deer is being forced to walk left is named `lavender`, which says nothing about its purpose. That makes the movement logic hard to follow. It should have a name that reflects what it tracks, with no change in behaviour.

The `lavender` field is set to true at the start of the `goLeft` coroutine, which stores `controller.velocity` in `oldVel`, sets `vel` to (-4, 0, 0) and resets `goTime`. After the coroutine's wait, it records the velocity again, zeroes `vel` and clears the flag. In the per-frame logic, `if (!lavender)` gates the branch that acts on `target`, so the flag really means "currently doing the scripted leftward walk" and suppresses target-following while that runs. The name gives no hint of this, so I'm renaming it to `walkingLeft`.

The field is private, so its uses should all be in this class: the declaration, the check in the update path, and the two assignments in `goLeft`. It is still worth a quick search for any reflection or string-based access to the old name. No logic changes, so the test is just that the deer still ignores its target during `goLeft` and resumes afterward.